HTMLButtonElementImpl, the bound wrapper for the Java HTML button element, is declared as a sealed-off single class today. We want to extend it with hand-written members in a separate source file, so binding regenerations do not overwrite our additions.

Right now HTMLButtonElementImpl is declared as a plain public class that derives from HTMLElementImpl and implements IHTMLFormControl and IHTMLButtonElement, with the Register attribute pointing at the Java type. A class declared like this can only have members in this one file. Anything we add by hand here gets lost the next time the binding output is produced. Subclassing would not help, because instances come back from the Java side typed as HTMLButtonElementImpl itself.

So I am making the declaration partial. The base class, the interfaces and the Register attribute stay exactly as they are. Every other part of the class that declares an accessibility must use the same one and must not contradict the base type. Other wrapper classes probably need the same treatment, and the companion partial files still need writing. A build should confirm that both parts compile into one type and that the JNI registration behaves as before.